When a crafting recipe's name, description or part name holds a single word longer than the text box is wide, the craft screens should still work. The word should keep a line of its own, the details should list the parts, and crafting should finish and return to the craft table. Today this path is not handled.

The test I am writing gives the first craft recipe, its description and its first part a single unbroken word that is longer than any line of the box can hold. It then opens details and crafts the item. I suspect the text wrapping code assumes every word fits on a line. With a word this long it probably either loops without progress, throws, or breaks the word apart, so the details text and the "You made the '...'" message no longer read as expected. That wrapping code still needs a look. The fix I want is that a word too wide for the box gets a line of its own and is left whole. I do not want to hyphenate it or cut it, because that would change text the player is meant to read.

Edge cases include the description holding the word twice with a space between, so two overlong lines sit next to each other, and the part name appearing with " x 10" after it. The test checks three things. The details text starts with "craft requirements," followed by the word and " x 10". The result message holds the whole word. After reading it, the top screen is a CraftTable again.